The job tests carry numbered prefixes, J1_ through J8_, and the class comment mentions that numbering in parentheses. The numbers add nothing that the descriptive names do not already say, and they tie each test to a fixed position in a list that can drift as jobs are added, dropped or reordered. I want the tests named only by what they check, for example DevicePicksTheModeAndTheToggleFlipsIt, and the comment to no longer refer to a J-range. Test output and the code then read cleanly without pointing to a numbering nobody keeps up.

JobTests holds eight xUnit facts. Each one starts a scene with Begin, sometimes passing a device string and a controller type, and then asserts on the reticle, roller, teleport, area and point behaviour. Every test method name begins with a job number from J1_ to J8_ and then a long descriptive phrase. The class comment says "One test a job (J1-J8)". All the meaning is in the phrase. The number is a label that only matters if something else keeps the same list in sync.

The problem is that the prefix is a second source of truth. If a job is inserted or removed, either the numbers develop gaps or every later test has to be renamed. The comment's "J1-J8" range would also go stale. Dropping the prefix removes that coupling. I considered the other options the code invites: keeping the numbers and updating them carefully, or moving them into an attribute such as a Trait or DisplayName. Both keep the numbering alive, and the request is to stop relying on it, so plain descriptive names are the simplest answer.

Renaming is safe for xUnit because it discovers facts by the [Fact] attribute, not by name. I still need to check two things. First, that no test filter, CI script or documentation selects tests by a "J1_"-style name. Second, that the stripped names do not collide with each other or with helpers in the class such as Begin or AllowWithRoller. From the names themselves they all look distinct. The assembly-level CollectionBehavior with DisableTestParallelization stays as it is, since it does not depend on test names. The bodies are untouched, so the assertions, for example the 42 mesh vertices and the gaze-only mode check, remain the same.

The class comment needs a small edit so it reads "One test a job, through the example's scene…" without the parenthetical range. Nothing else in the file refers to the numbers as far as the hunks go. Any external reference I find in the search above would have to be updated alongside.

No new test is needed, because this is a pure rename. The existing eight tests are the verification. They should still be discovered and pass with the same behaviour, and the test count should stay at eight. Running the suite once after the rename is enough to confirm that discovery did not change.